The import wizard can bring clock punches in from an Excel sheet, but nothing checks that this works; only the user import through the same pages is covered. A punch import that quietly misreads a mapped column, drops the second clock of a row, or stores a punch for an unknown staff code or an impossible date would corrupt attendance data and go unnoticed. I want a check that a mapped sheet lands the right punches with the right terminal, and that rows with an unknown user or an invalid date are refused and counted as failed.

The test class already drives the wizard's third page for users. It sets a column map, calls ConvertExcelTable on a workbook written with HSSFWorkbook, and reads the single row back from GetTableData. Nothing exercises the punch side: the fourth page, ImportDataFourth, which takes that table and imports it through a report. That is where staff codes are matched to users and dates are parsed, so that is the part that needs pinning down.

I want to go through the real pages rather than call AttService directly, because the risk is in the mapping and in the fourth page's validation. The column map lets a clock sit in "Time" or in a numbered column such as "2", the way the daily clock-in table holds them. So one good row carries both forms, "Hour" mapped to Time and "Out" mapped to "2", plus a terminal mapped to DN. Two more rows break on purpose. One has the staff code "NOBODY", which matches no user. The other uses 2024-02-31, a date that does not exist. Both of those rows leave "Out" empty.

The fourth page needs a Report set before it runs, so I give it a plain ReportBaseUC. StartImportDataProcess probably works in the background, so I wait on IsComplete with the existing WaitFor helper before asserting. The file then needs a using for LORVIRO.ImportForms. The user is created with the existing NewUser helper, and the test clears up after itself by deleting each punch through DelAttRecord and then the user, so other tests are not affected.

The test should pin down three things. First, the user's records for 4 March 2024, queried from that day to the next, are exactly 08:01:00 and 17:45:00, both on terminal 2, ordered by clock. Second, the page's failedRecordLabel reads "2", one for the unknown user and one for the bad date. Third, together these show that no stray punch was stored from a refused row. I read the label text found by name rather than an internal counter, because the label is what the user actually sees at the end of the import.